The menu manager's lifecycle callbacks for loading begin/end and screen connect/disconnect still write their trace messages through the old verbose logger API with a category enum. They should go through the engine's current debug logging call with the "RSG" category, so these messages match the rest of the engine and do not depend on the older logger API.

Right now BeginLoading, EndLoading, OnScreenConnected and OnScreenDisconnected each begin with Logger.LogVerbose(LogCategory.RSG, ...) and the method name as the message. Nothing else in these methods needs to change. EndLoading still queues its named command, and the screen callbacks still notify MGMoreGames right after the logging line, passing true on connect and false on disconnect. I only swap the logging line for Log.Debug("RSG", ...) and keep each message string exactly as it is, so anyone filtering or searching logs for "MenuManager.BeginLoading" and the other names finds the same text.

The category moves from an enum member to the string "RSG". I should check that Log.Debug takes a category string as its first argument and that "RSG" matches the name other callers use, because a different spelling would quietly split the log filter. Verbose and debug levels may also not line up exactly, so it is worth checking whether these messages still appear in the same builds. There is little logic here to test. A check that each callback emits its message under the RSG category, and that the MGMoreGames notification ordering is unchanged, is enough.